Applying a fuse to a measurement, or looking up its fuse limit, does not find the right limit. The lookup expects the limit whose fuse configuration names the measurement's fuse type parameter. Limits such as limit 13 of the test catalogue, whose configuration has Value 29&28, Cond 108 and Multiplicator 108 sections, are missed. The right limit should be found and set so fuse-based limits fill in correctly.

In both places that set the fuse limit, the code searches the measurement's non-obsolete limits for one whose FuseConfigs contain an entry with Type FuseConfigType.Value and ValueType Id, where the first value equals fuseTypeParameter.BaseId. In the catalogue, the sections that name the fuse type parameter (108) are the Cond and Multiplicator sections. The Value section names parameters 29 and 28 instead. So the match is keyed on the wrong section type, the lookup probably returns null, and the fuse limit is never set.

The fix is to match on FuseConfigType.Multiplicator in both queries and leave the ValueType and first-value checks as they are. Both copies must change together, or one path stays broken. I could instead accept either section type. That risks matching a Value section that happens to list the same id, so I'll keep the match strict. A test should apply a gG 16 A fuse to measurement 1 and check that limit 13 becomes "80 - A" with that predefined value. It should then apply the 20 A fuse and check "110 - A", covering both the sync and the async path.